This test simulates the user typing an invalid activation key, but the Continue press is still a programmatic call rather than a real click. Make the whole interaction real user input on the X display, without the test hand-rolling its own input-tool process handling.

Right now the test works out a screen point inside `txtActivationKey`. It starts `xdotool` through `Process.Start` with a mousemove, click, sleep and type sequence, and pumps `Application.DoEvents` every 50 ms until the process exits. Then it calls `PerformClick` on `btnContinue`. That last call skips the real input path: mouse events, focus moving away from the text box, and any validation tied to losing focus. So the test does not really exercise what a user does. The inline process code is also plumbing that has no place in a test body.

I plan to express it as three steps with the `X11` helper: click the key box, type the string, click the Continue button. As far as I know this helper already exists in the test project, because nothing else changes alongside this. I still need to check that `Click` takes a control and works out its screen position. I also need to check that it pumps the message loop while it waits, as the inline loop did. Otherwise the typed text may not arrive before the button click. Once the inline code goes, the `System.Diagnostics` using is no longer needed. The `Application.ThreadException` handler and the assertions around it stay as they are. The test should still show that the invalid key is rejected, now through a real click.